Tests poke the app's popup stack and set view-model properties straight from the test thread, reaching through the host object to do so. UI state should be touched on the UI thread, and tests should read popups from the app itself. This keeps app tests free of cross-thread races and flaky failures.

In this firmware upload test, the assertion that no "update successful" message appears reads app.Host.Popups. Across the other app tests, the same popup list is being read as app.Popups instead. The writes to view-model state, such as dialog values, selections and some command executions, are being wrapped in AppHost.Ui so that they run on the UI thread. So the app object probably now exposes its popups directly, and perhaps no longer hands out its host for that purpose. That needs a look before I rely on it. If the host is going away, every test that still goes through Host has to move over.

Here the change is only the one read in Assert.DoesNotContain. Nothing is assigned or executed in this spot, so no Ui wrapping is needed. I still need to check that Popups gives back the same pages Host.Popups did, including the ShowMessageViewModel binding contexts. The test should still show that a failed update reports InvalidZipFile and shows no success popup.